The local variable that holds the weighted squared distance to the current entity is misleadingly named distSqroot, yet it is never square-rooted. A comment has to apologise for the name. Rename it so the name says what the value is, and drop the apology, so readers of the scale calculation aren't misled.

Today the code computes x squared plus four times y squared, first from GameState.systemPosX and systemPosY, and then from currentEntity.x and .y when there is a current entity. It stores the result in distSqroot. That value feeds `scale = 1000 / distSqroot`, which is then clamped to the range 0.2 to 1. Nothing takes its square root anywhere, which is why the comment has to say "Despite the name". Renaming to distSquared makes the name accurate and lets that sentence go. The y-weighting explanation stays.

I'm not taking the root so that the name becomes true. That would change the scale curve, and the comment's worked examples (4000 gives 0.25, 500 gives 1) depend on the squared value. This is a pure rename, so behaviour is unchanged, including a zero distance giving +Infinity, which the clamp reduces to 1. All three uses in the method must change together so it still compiles. Similar misleading local names in other files are being cleaned up alongside this. A test only needs to confirm the scale output is identical for a few distances.